The network setup code registers handlers and sends messages using bare numeric message IDs, such as 248 for the other player's name, 249 for a scene change and 51 for a client being ready. The same numbers are repeated across the network controller, the in-level handler and the scene changer, with only scattered comments to say what each means. That makes it easy to mistype an ID or pair it with the wrong handler, and hard to check that sender and receiver agree. I want every custom message referred to by a readable name from one shared place, with the wire values left unchanged.

Today NetworkController wires up two tables of handlers. The client side registers custom IDs from 248 upward onto WaitForPlayersController and InLevelNetworkHandler methods. The server side registers IDs from 48 to 77 onto its own handlers and InLevelNetworkHandler's command handlers. The same literals appear again at the send sites: SendToAll with 249 when starting the match, conn.Send and playerClients[i].Send with 248 when passing the other player's name. InLevelNetworkHandler sends 274, 275, 250, 252 and more, and SceneChanger sends 51. Nothing but memory ties a 253 in one file to the 253 in another.

The cause is simply that the protocol has no single definition. The comments already try to patch this ("must match the IDs the server sends", "249 is handled on clients by ChangeSceneHandler"), which shows how fragile it is. The registrations are also out of numeric order in places (256 before 255, 60 and 61 before 59), so a reader checking pairings has to work through them by hand. A wrong digit compiles fine and only shows up as a message that no handler, or the wrong handler, picks up.

I'll route every custom ID through named constants in one type, MyMessageType, and use those names at both the registration and the send sites. I'd rather not use an enum. RegisterHandler and Send take a short message type, so an enum would probably force a cast at every call, which adds noise and hides the value again. Keeping the numbers and adding more comments is no better, because comments drift. Named short constants slot straight into the existing calls and keep the exact values on the wire. The built-in MsgType.Error and MsgType.Disconnect registrations stay as they are.

The main risk is mapping a name to the wrong number during the conversion. Each constant must carry precisely the value its literal had. That means ProvideOtherPlayerName is 248, ChangeScene 249, StartGame 250, ServerClosed 251, ObjectHitServerEvent 255, ShipHitServerEvent 256 and so on, up to BuldogFireEvent at 276. On the server side it runs from JoinedMatch at 48 through BuldogFireCommand at 77. The server-event and client-event pairs (ShipMoved, ShotsFired, DeployDefenderUnit, ShipHit, ObjectHit) need distinct names, because they travel in opposite directions with different IDs. ID 75 still has no server handler, and I'll keep the existing comment about that. The comments that quote raw numbers are now less useful, but they remain accurate.

Every file that sends or registers these IDs has to switch together. That covers the network controller, the sends in InLevelNetworkHandler (bosses list, unit list, game start, the relays to attacker and defender) and SceneChanger's ClientReady send. Any other call site that still uses a literal probably needs a look too, so I'll search for remaining Send and RegisterHandler calls with numbers.

For tests, the most useful check pins each constant to its former numeric value, so a wire-compatibility break fails loudly. A second check asserts that no two constants share a value. A round-trip test, where the server relays a message such as a ship move or a change scene and the client handler fires, would confirm that the registrations and sends still line up end to end.